This convection-parameter unit conversion in the climate boundary code relies on implicit conversion of nullable values, so the project will not build once strict type checking is turned on. It should compile under strict typing and still convert ParamA and ParamB to exactly the same values as before.

When the unit system or time unit changes, the conversion sub passes ParamA and ParamB straight into GeneralDEF.UNITS.ConvertUnitsWithTime for "convection". These properties are probably nullable Doubles, while the function's last argument is a plain number. That works only through implicit narrowing, which strict typing rejects. The same pattern appears in other files, along with untyped For Each variables and unqualified calls to ConvertUnitsWithTime, so this is one piece of a wider cleanup. I will pass .Value explicitly. A cast such as CDbl would also compile, but .Value states the intent, and the snow code already uses it. I avoid GetValueOrDefault because it would quietly turn a missing value into zero and change the results.

If either parameter is Nothing, .Value throws. As far as I know, the old implicit narrowing probably failed the same way, so behaviour should not change. Other converters guard with IsNot Nothing, though, so I need to check whether ParamA and ParamB can actually be Nothing when this runs. A test should switch between metric and imperial and between time units, and confirm the converted ParamA and ParamB are unchanged from the current results.